The injected cooldown service property on the surrender cooldown presenter is named in camelCase (cooldownService). That breaks the PascalCase convention the codebase expects for properties and stands out next to the other members. I want the property renamed to PascalCase, with every use inside the presenter updated to match. Behaviour must stay exactly the same: listener registration on injection, listener removal on framework destruction, and forwarding of ticks to the service. Any other code that sets or reads this property by name also needs updating so the project still builds and injection still works.

The presenter has an internal property with a private getter and a public-ish setter, marked [Inject], and named cooldownService. It is used in three places. OnDependenciesInjected adds four listeners: vote started, cooldown time left, cooldown started and cooldown visibility. OnFrameworkDestroyed removes the same four. Tick forwards deltaSec to the service, and the comment there notes that the service's timing only advances while the presenter is ticked. The only problem is the name. It is a property but is cased like a field, so it goes against the PascalCase convention for properties.

I am renaming the property to CooldownService and updating every reference in this class. I am not touching accessibility, the getter/setter split or the attribute, so nothing changes beyond the identifier. Having the property share its name with its type CooldownService is legal C# and works here, because member access on it resolves to the instance. The calls are all instance methods, so there is no clash with static members that I need to worry about.

Because the property is internal, other code in the same assembly could assign it by name. Test setup or a composition root that wires the service manually is the likely case, and I need to search for those uses and rename them. If the injector resolves properties by attribute through reflection, the rename will not matter to it, but I should confirm it does not match by name. A test should check that injection still populates the property and that the four listeners are added and removed in pairs.